Across the instance-function helpers, every temporary operand that evaluates a sub-expression is named `copyOperand`. That holds for a function's input string, for each argument of a two-argument replace, for the result of a replacement lambda, and for constructor arguments. The name is misleading. These operands are not copies of anything. They hold the freshly evaluated result of one parameter or lambda body, and a reader has to trace each use to see what the value means. Each operand should carry a name that says its role. Behaviour must stay exactly the same.

Each of these functions uses the same evaluation idiom. It gets an `ExprOperand` from `related.GetExprOperand(funcParameters[i])`, or from `lambdaExprContext.GetExprOperand(related)` in the lambda case. It runs `related._implement.ExecuteExpr` on it and checks `ExecuteStatus` against `ExprExecuteStatus.Success`. Then it reads `Value`. In the string helper file this happens in five places. One is the single-parameter function near the top, which turns the first parameter into `input`. Three are the regex-style replace overloads, whose match-evaluator lambdas compute `replacement`. The last is the two-string `Replace` loop, which fills `args`. In every case the local is called `copyOperand`, and nothing is copied.

The problem is only one of naming. The word "copy" suggests the operand duplicates `operand` or some cached state. A reader may then worry that mutating it, or resetting the lambda context before fetching it, has side effects on the original. In fact `GetExprOperand` simply hands back the operand for that sub-expression so it can be executed. A name should say what the evaluated value becomes. I'll use `inputOperand` where the result feeds `input`, and `replacementOperand` inside the three evaluator lambdas, where the result becomes `replacement`. I'll use `argOperand` in the loops that fill an `args` array, both in the `Replace(string, string)` helper and in the constructor-style function that builds `args` for `Activator.CreateInstance`.

I considered pulling the repeated get/execute/check/read sequence into a shared helper, since the lambdas in the three replace overloads are nearly identical. But that changes control flow. The lambdas throw on failure, while the parameter paths return false or call `SetException` on `operand`. Unifying them would need care about which error path each caller wants. That is a separate refactor with real behavioural risk. Renaming alone keeps every branch, every `throw new Exception()`, and every `SetException` call exactly as it is.

The edge cases are mostly about scope. Inside the lambdas, `replacementOperand` is declared in the lambda body, so it can't collide with outer locals like `operand` or `lambdaExprContext`. In the `for` loop, `argOperand` is scoped per iteration, as before. I need to confirm that no enclosing scope in these methods already declares `inputOperand`, `replacementOperand` or `argOperand`. C# rejects a local that shadows one in an enclosing scope, so a clash would fail to compile rather than change behaviour.

Other instance-function files use the same `copyOperand` idiom. I'm renaming the constructor-argument loop alongside this file, and there are probably more sites in sibling helpers. I should search the project for `copyOperand` and rename each according to its role, so the convention doesn't end up half-applied. Any site where the operand really is a copy would keep a name that says so, but I don't expect to find one.

No new test is strictly required, since semantics don't change. Still, the existing coverage should pin a few things down. The single-parameter function should set an exception when its parameter doesn't evaluate to a string. Each replace overload should substitute the lambda's string result and fail when the lambda returns a non-string. The `count` and `startat` overloads should keep respecting their limits. `Replace` with two string arguments should match `string.Replace`, and a non-string argument should set an exception. Running the suite unchanged before and after is the real check.